The "drag" and "wdrag" cases in the command runner repeat the same long Drag call. The only difference is the final flag. This kind of near-duplication is being cleared out of the test tooling, and the scene setup is getting the same cleanup. The script commands must keep behaving exactly as they do now.

Right now the `Execute` switch has two separate cases. "drag" calls `Drag` with the button from `words[1]`, two `Vector3`s built from `words[2]` through `words[5]`, and `false`. "wdrag" makes the identical call but passes `true`. Keeping the copies in step is pure upkeep. I'll let "drag" fall through to "wdrag" and pass `words[0] == "wdrag"` as the flag. A helper for a single call would be heavier than the problem. The flag check depends on `words[0]` being exactly the command keyword the switch dispatched on, and I should confirm that in the parsing above.

I'm also dropping the one-line summary on `Frames`. It only repeats the method name. The new game job tests call `_host.Frames` and run "wdrag left …", so running them checks that the windowed path still reaches `Drag` with `true`. A plain "drag" script run should confirm the `false` path.